The public flag on the map helper that tracks an in-progress mouse drag is spelled `isMouseDraging`. The misspelling is hard to search for and looks sloppy in a public member. Other code reads and writes this flag. The wanted outcome is a correctly spelled flag, with no change to how drag detection behaves.

The map helper class exposes `isMouseDown` and the misspelled `isMouseDraging` as public fields. In the docking form, the mouse-move handler sets the drag flag to true in two cases: while a `CurrentRectMarker` is being moved, along with its `InnerMarker` if present, and while a `DraggedShape` is moving a selected bound. The mouse-up handler reads the flag into a local `dragged`, clears both flags, and then branches on `dragged`. My plan is a straight rename to `isMouseDragging`. I don't want an alias or an obsolete property that forwards to the old name. It is a field, not a property, so a wrapper adds noise for no gain.

Because the field is public, I need to fix every reference in the project, not just this form and the declaring class. Other forms or map controls probably touch it too, and the build will flag any I miss. Behaviour has to stay identical. The set-on-move, read-then-reset-on-up order must stay exactly as it is, so a release after a drag still takes the dragged branch. No new test is needed beyond confirming that the build compiles and that dragging a marker still ends correctly.